When a car is behind the camera, its radar hint arrow sometimes disappears, because the car is wrongly treated as visible on screen. Cars behind the player should always get an off-screen arrow, placed at the bottom edge on the correct side, so players can still find them.

Right now the visibility check in RadarHintBehaviour only looks at `_screenPos.x` and `_screenPos.y` against the screen bounds. For a point behind the camera, the projection comes back mirrored with a negative `z`, and x and y can still land inside the screen. The code then hides the arrow for a car the player cannot see. I am adding `_screenPos.z > 0` to that check so anything behind the camera falls through to the off-screen placement.

That exposes a case the placement code does not handle. Inside the `x1 > 90` branch, a mirrored point can sit inside the strict screen bounds, so none of the side or corner cases may match, and the arrow keeps a stale position. For that case I un-mirror x as `Screen.width - _screenPos.x`, set y to `itemmove` so it sits at the bottom, convert through `uiCamera.ScreenToWorldPoint`, and zero the rotation. I put this first so any later matching case still overwrites it, which keeps the existing non-exclusive order. A test should put a car directly behind the camera and check that an arrow shows at the bottom, with x mirrored back to the car's real side.